Cells bound to a range domain should only accept values that lie between the domain's minimum and maximum. Right now that validation does not actually restrict entries to that numeric range. Values outside the bounds should be rejected, and this includes date values, which Excel stores as numbers.

ApplyCustomValidation calls range.Validation.Modify with XlDVType.xlValidateCustom, passing xlBetween and rangeDomain.MinValue and MaxValue. With the custom type, Excel treats the first formula as a boolean expression and ignores the between operator, so the min and max bounds never act as bounds. The fix is to switch the type to xlValidateDecimal. That makes Excel compare the entry numerically against MinValue and MaxValue, and the stop alert style stays as it is. I prefer decimal to xlValidateWholeNumber because domains may allow fractional values. I prefer it to xlValidateDate because dates are numbers in Excel anyway, so one numeric type covers both numeric and date domains.

Modify can fail if the range has no validation yet, so I still need to check whether the callers Add it first. I also need to check how MinValue and MaxValue are typed, since date bounds should arrive as serial numbers or as values Excel can coerce. The doc comment should be updated to match. A test should pin down three things: the validation type is decimal, the operator is between, and a value just outside either bound is rejected while the bounds themselves are accepted.